Door visitor conversations (landlord, neighbour, mailman, police) misbehave. While the player's line types out, the punctuation pauses are taken from the phone's text, not the door's. Once the last character is revealed, the code reads one past the end of the string. A clicked keyword that is null crashes the callback. The visitor's reply is measured against its raw text, which probably contains markup, so it may never count as finished. After the player speaks, a "gotoTexts" branch can leave the conversation stuck waiting. The door dialogue should behave like phone calls and run to the end without errors.

In the player-speaking branch of DoorConversationController, the pause after punctuation is decided by reading a string from main.getObject("phoneSoundMe"). The reveal index, though, is textRefMe.maxVisibleCharacters, which belongs to the door's own text. The existing comment admits that both texts must hold the same string for the pause to land on the right character. During a door visit that is not true, so pauses fall in the wrong places or the Substring calls go out of range. I will read from "doorSoundMe" instead, the text actually being revealed. The next-character read uses Substring(maxVisibleCharacters, 1) without a bound check, so it throws once the final character is visible. It should give an empty string at the end. That keeps the "a period followed by a digit is a decimal point" rule intact and lets a final period still pause. The lastCharacter read at maxVisibleCharacters - 1 is left as it is for now.

In manageResponding, the visitor's reveal loop compares maxVisibleCharacters against textRefOther.text.Length. The phone side works with a cleanText from its TextController, which suggests the raw text carries markup that TextMeshPro does not count as visible. If so, the door's visible count probably never reaches the raw length and the reply never finishes. I will compare against the cleanText of the TextController on "doorSoundOther", the same measure the phone uses. I still need to check that this object really has that component in the scene.

Two smaller fixes go with these. keywordCallbak dereferences kw.isMain with no guard, so a null keyword is an immediate exception. It should simply return, like a non-main keyword does. The "gotoTexts" path after the player speaks sets state to "waitingResponse". The state the rest of the controller tests for is probably "waitResponse", so the conversation stalls with the responses generated but never shown as choosable. I need to grep the state checks in this class to confirm the spelling before changing it. I prefer fixing the one assignment over renaming every check.

The PhoneController has matching index-boundary fixes in its own reveal code, and a new phone and door test suite is being written alongside. Its tests should cover several cases: a door conversation where the player's line ends with a period and is revealed to the end without throwing, a decimal like "3.50" typing through with no pause, and the visitor's reply counting as finished when it contains markup. They should also cover a "gotoTexts" follow-up reaching the response choices, and keywordCallbak(null) returning quietly.